Several parts of the Globals script are harder to read than they should be. Some parameters and locals are capitalized like types (one is even named Object). A counter called closedStoreCount actually counts open stores. Parameters named weaponID actually hold a WeaponType. A few expressions also have redundant wrapping, such as converting a loop index to Int16 before putting it in a string, or writing a ternary that returns true or false. I want these cleaned up so the code says what it does, with no change at all in game behaviour.

This is a behaviour-preserving readability pass over Globals, and the main risk is accidentally changing behaviour while renaming. Today debug_spawnObject takes parameters named Object and Count. Object shadows UnityEngine.Object inside the method body, and that reads badly next to the Instantiate call. spawnPlayers uses a local Count, closeEnoughToStore iterates with a variable called Player, and giveMoneyToAll and giveMoneyToPlayer take Amount. C# convention is camelCase for locals and parameters, so I'll rename these to spawnObject, count, controller and amount. I'm choosing controller rather than player because the class already has a player field, and a loop variable with that name would shadow it.

The most misleading name is in the store-closing method. It loops over store_open and increments closedStoreCount whenever a store is open, then hides store_controls when that count is zero. The logic is correct: controls disappear when no store is open. The name says the opposite, so I'll rename it to openStoreCount and leave the condition exactly as it is. Similarly, store_buyPlayerWeapon and store_sellPlayerWeapon take a WeaponType named weaponID. It is an object carrying price and name, not an index, so weapon is the honest name. These methods are public, so if any caller uses named arguments (weaponID:, Amount:), it would stop compiling. I need to search the project for that before renaming, but positional calls are unaffected.

In the HUD lookup loop, each GameObject.Find string is built with System.Convert.ToInt16(i+1). For i from 0 to 3, concatenating the int directly produces the same text, "Player 1" through "Player 4", so the conversion is noise. The one trap is precedence. The sum must stay parenthesized as "Player " + (i+1), otherwise string concatenation would give "Player 01". The same applies to the Store HUD, Store Controls Player and Weapon Upgrade HUD names.

The save path currently calls System.IO.File.WriteAllText fully qualified. Shortening it to File.WriteAllText only works if the file already imports System.IO and nothing else in scope defines a File type. I have to confirm the using directives at the top of the file before relying on that. If the import is missing, I'll keep the qualification rather than widen the scope of this cleanup.

The costume unlock loop assigns j < costumeCount ? true : false. The comparison already yields the bool, so assigning it directly is equivalent. I'll leave the loop bounds and the start_costumeIndex arithmetic untouched.

None of this should alter runtime behaviour, so verification is about equivalence. The HUD objects should still be found and activated for all four slots. Store controls should hide only after the last open store closes, not while another player's store is still open. Buying and selling should still adjust player_cash by the weapon price and by price divided by storeWeaponCashBackMultiplier. The NetworkWeaponPurchase name should still match the weapon name. The saved game-info file should still be written to the same path. The costume list should hold the same booleans for the same indices. A compile across the whole project catches any named-argument callers I missed.